A receipt's notes (gestiones) can't be reached from the receipt itself. The notes grid in the receipt screen queries the database separately, so a note added in the grid isn't saved together with the receipt. Receipts should own their notes as a navigable collection, saved and shown along with them.

Today the `gestionesrecibos` relationship is configured one-sided. The gestion has a required `recibos` navigation with `WithMany()` and cascade delete, but `recibos` has no collection back. So `ucRecibo` fills `gcGestiones` with a separate `bd.gestionesrecibos.Where(idRecibo = ...)` query into a detached list. Notes added there are not tracked as children of the receipt, and the test fixture has to add the note through the context set. I want a `gestionesrecibos` collection on `recibos`, marked `XmlIgnore` and `InverseProperty("recibos")` like its siblings, and initialised to an empty `HashSet` so new receipts can take notes before they are saved.

The fluent mapping in the context must then name the inverse in `WithMany(Function(r) r.gestionesrecibos)`. If it doesn't, the attribute and the unnamed `WithMany` probably conflict or create a second association. Cascade delete stays. `ucRecibo` can bind `gcGestiones` straight to `ra.gestionesrecibos`. The test should build the note on `r.gestionesrecibos`, add only the receipt, and check that the note is saved with the receipt's generated `idRecibo`.